The button scripts carry small bits of noise. One is a throwaway local that holds the result of GameObject.Find("Content") for a single GetComponent call. Another is a redundant ToString() on gameObject.name before int.Parse. I want these tidied so the code reads directly, with no change in behaviour.

In ChangeNameBtn.Start I find "Content" and store it in a local, ob, only so I can call transform.GetComponent<ChangeName>() on it once. In the click handler I parse the row with int.Parse(this.gameObject.name.ToString()). Neither the local nor the ToString adds anything, because name is already a string. The same pattern repeats in CheckInputField, ScoutBtn, LegendBtn and ScrollBtn, so I'm cleaning them up together, along with similar leftovers in Manager, Scout and Shunting.

Inlining the Find keeps the semantics exactly. If no active "Content" object exists, Find returns null and the chained call throws, just as before. Dropping ToString also leaves the int.Parse failure as it was: a non-numeric name still throws. I'm not adding null checks or TryParse here, because that would change behaviour, and this pass is meant to be behaviour-neutral. There is nothing new to test. Clicking a numbered button should still pass the same row to onClickScrollBtn.